The generated contract-notice view controller is spread over several partial files that have drifted apart. Each carries a long block of using directives, many for namespaces it no longer touches, such as BI warehouse export, procurement-procedure APIs and template services. The pieces also spell the controller's base type differently, so it is hard to see that they agree. The model type name is imported from more than one namespace. I want each piece to import only what it needs and every piece to declare the same base type clearly, so the controller builds cleanly and is easier to maintain.

Right now this partial of ContractNoticeViewControllerGenerated declares its base as the fully qualified AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineControllerBase, with the fully qualified AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel as its type argument. The companion partial writes the base as BusinessLineControllerBase<ContractNoticeViewModel>, with a short model name. Above the class sits a stack of using directives, some indented and some not. Several namespaces appear more than once. Many, like the BIWarehouseConnector namespaces, the ProcurementProcedure Apis and Dtos, the Community Apis and Filters, the templates and notices contracts, the MarketplaceBase and facade namespaces, and the ProcurementProcedure alias, look unrelated to what this piece does.

The real hazard is the model name. Both AlneDex.Mvc.Community.Tendering.Models and AlneDex.BLTemplate.Mvc.Tendering.Models are imported, so a bare ContractNoticeViewModel depends on which namespaces are in scope in each file. The partials must name the same base class, so I want the model argument spelled in full everywhere. The companion partial gets the same fully qualified argument.

For the controller base I do the opposite and use the short BusinessLineControllerBase. The class lives in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, and the enclosing AlneDex.BLTemplate.Mvc.Tendering.Controllers namespace is searched during name lookup, so the short name should resolve to the same type without a using. I still need to confirm that none of the imported namespaces also declares a BusinessLineControllerBase. If one does, the short name becomes ambiguous and I keep the qualified form. I considered qualifying everything, but it adds noise without gaining anything, since only the model name is actually at risk.

For the imports, I remove only namespaces whose types I can show are unused in this file: the MetaData.Decorators and Validation.BusinessRules namespaces, the BI warehouse and BI extension namespaces, the Community and ProcurementProcedure API and DTO namespaces, the DataFields and templates namespaces, the profile facade, MarketplaceBase, and the ProcurementProcedure alias. Dropping that alias also removes a name that could shadow something else. Extension methods are the main trap. A namespace like Fenlalio.BI.MvcLib.Extensions can be in use through an extension call even though no type from it is named, so the compiler, not my eye, has to settle this. This pass does not touch the repeated imports of the same namespace, such as the Exceptions and Logging ones; they are harmless apart from warnings.

Other files need matching work. The companion partial gets the same using cleanup, and I think some of its protected field declarations, like _tblFinancialSettingsTable and the compliance row and cell fields, duplicate members declared in another partial. That probably needs a look, and they go if so. The view-building controller and the view-element helper files carry the same kind of stale imports and should be trimmed in the same spirit. Because this code is generated, the generator templates probably emit these usings. Whether they should be adjusted too, so regeneration does not bring the clutter back, still needs a look.

Checking is mostly compilation. The whole solution must build with no new errors, and in particular no CS0246 for a missing type, no CS1061 for a missing extension method, and no CS0104 ambiguity on ContractNoticeViewModel or BusinessLineControllerBase. A small reflection test would pin the outcome down: it asserts that the controller's base type is BusinessLineControllerBase closed over AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel. That would catch any future change that makes the partials resolve to the Community model.